Several buttons in the AVP menus say one thing and open another. In the maintenance menu and in the twenty-slot ALL menu of setting mode, the captions come from older resource strings. Pressing a button brings up a page whose title does not match the button, for example the maintenance menu's first button is captioned as self-diagnosis. Users then cannot trust the menu to tell them where a button leads. Every visible button in these menus should carry the same name as the page it opens, and the existing behaviour of which page each slot opens should stay as it is.

Today the maintenance menu builds its ten captions and the ALL menu builds its twenty captions from resource IDs in the 10314–10329 range plus a few others. The click handling maps each slot to a page, and those pages title themselves from their own resource strings. Several captions therefore point at text that no longer describes the slot. The maintenance menu's first slot uses 10321, "N: self-diagnosis", and its last uses 10329. In the ALL menu, slots D through H use 10316–10320, and the later slots use 10321–10329 in an order that no longer lines up with what they open.

The pages themselves are right and the slot-to-page mapping is right. Only the caption text is stale. I could retitle the pages or remap the handlers to fit the old captions, but that would move behaviour users rely on, and it would still leave two sources of text that can drift apart again. The smaller and more honest fix is to caption each slot with the same resource ID its target page uses as a title. That means 10063 for troubleshooting, 10321 and 10440 for the two simulations, 10323 and 10324 for the two calibrations, 10389 for constants/device calibration, and 10342, 10359, 10350, 10452 and 10356 for the valve-system and settings slots. In the ALL menu the slot after constants/device calibration becomes 10405, I/O settings. I also update the trailing comments so they say what each string now is.

I will keep the array sizes as they are and leave the empty "" slots untouched; those buttons are presumably hidden, and any test should skip them. I am not touching ButtonEnabled. Before relying on the new IDs, I need to check that 10440, 10452, 10405, 10389, 10342, 10359, 10350 and 10356 exist in every language's resource file. A missing key would leave a blank caption.

The existing test that asserts the maintenance menu's caption at index 0 equals Text("10321") has to expect Text("10063") instead.

A new test should drive the UI as a user does. It should log in through Start, switch to setting mode, and then press every visible slot of the ALL menu, paging with the next-page button for slots 10 through 19. For each one, it should assert that the page opened, on the screen or as its own form, has the button's caption as its title. That test pins the whole mapping rather than single IDs. It should also restore the saved unit system parameter afterwards so other tests are not affected.